MDC-addressed devices in XCMP device operation messages are not handled like MOTOTRBO-addressed ones: their device ID is never read. MDC ID addresses should be parsed so the device ID is available and the rest of the message is read from the right offset.

When the parser reads the address, it switches on the XcmpAddressTypes value. MototrboId has its own branch that reads a big-endian 24-bit value with SwiftFormatter.ReadBeUInt24 into m_deviceId. MdcId is currently grouped with IpV4Address, MotoRalnenexIpV6, E164, DSatPriDeviceId, PhoneNumber, Villa and others, so it gets whatever that shared branch does. That branch probably does not produce a numeric device ID. I also still need to check how it moves pos, because a wrong offset would corrupt every field after the address.

An MDC ID is a 16-bit identifier, so I'm moving MdcId out of that group into its own case. The new case reads with ReadBeUInt16 and stores the result in m_deviceId, following the MOTOTRBO pattern. I'm not widening the 24-bit reader, because the MDC field is two bytes and reading three would consume a byte that belongs to the next field. ReadBeUInt16 probably returns a type that fits in int without a cast, but I should confirm that. A test should parse a message with MdcId and a known two-byte ID, for example 0xFFFF to check there is no sign issue. It should assert m_deviceId and that pos advances by exactly two, so the fields that follow still decode correctly.